In viewer mode, pressing quit on the in-room canvas is meant to ask on the shared message dialog whether to leave the meeting, and confirming should leave the room and unload its resources. The viewer's scene setup never builds that dialog, so there is nothing to show the question, and the viewer has no way to leave through the normal confirm path. The viewer's setup should include a working, initially hidden confirmation dialog with a title, a message, and confirm and cancel buttons.

The scene setup under menu2D already builds the resource download view and controller and registers the state canvases through RegisterCanvas, which calls Fill and then hides the "UIRoot" child. No CommonMessageDlgCanvasController exists in this setup. The in-room canvas's quit button probably looks that controller up to ask for confirmation, so in viewer mode the request reaches nobody. A new state, VRMeetingNVDetailedRoomScreenState, will handle the leave by raising the room-disconnected state change, but it only runs once the dialog has been confirmed.

I will add an AddMessageDialog step next to the download setup. RegisterCanvas is not a good fit here. It parents the canvas, always passes "uiRootObject" as the root field and hides a child named "UIRoot". The dialog controller instead exposes its root as UIRoot, and it needs children wired under that root. So I call Fill directly with "UIRoot". Then I create "title" and "message" objects carrying TextMeshProUGUI, plus "confirmBtn" and "cancelBtn" objects, and bind each one by field name with VRMeetingStart.Wire. The field names have to match the controller's fields exactly, and Wire should fail loudly if one does not. Once everything is wired I deactivate UIRoot so the dialog starts hidden until something asks for it.

The test should enter a room as a viewer and call QuitClicked on the room canvas. It should then check that the dialog is displaying with the title "Leave meeting". Confirming should reach UnloadRoomResourceState through "NVDetailedRoomScreenState -> RoomDisconnectionState", leave the multiplayer room, and hide the dialog again.